The argument-handling code in the console tool is hard to read: the loop that gathers the message words uses a double-negated bound, and the gathered text sits in a cryptically named variable. Make this section clearer without changing how arguments are parsed or what is printed.

The loop starts at index 4 and joins every remaining argument into one string, with a space after each word. That string then goes to Encrypt or Decrypt along with args[1], args[2] and int.Parse(args[3]). The loop condition `!(a > args.Length - 1)` is the same as `a < args.Length`, and the direct form reads more easily. The accumulator `ss` says nothing about its contents, so I'm renaming it `text` and using that name in both calls. This is a readability change only.

Behavior has to stay exactly the same. The trailing space still ends up on the joined message. With fewer than five arguments the loop doesn't run and the text is empty. Missing earlier arguments still throw into the existing catch block. Nothing outside this method uses the local, so nothing else needs to change. A useful test would run encrypt and then decrypt with a multi-word message and check that the same printed results come out as before.